Some method names in the app are misspelled. The disability car panel page's loader says "Disabily" instead of "Disability", and the services layer has "Adduser" with a lowercase "u". These typos make the code harder to search and read, and they should be corrected. Behaviour must not change.

The page's loader is a private async Task named InitializeDisabilyCarPanel. OnAppearing awaits it. The update flow also awaits it again after a successful change, so both panels and the plate-limit check are rebuilt. The misspelling is only in the identifier. Renaming it to InitializeDisabilityCarPanel means changing the declaration and both await call sites together. The method is private, so no other file should reference it, but I'll still do a project-wide search to be sure.

The same cleanup covers AdduserSlave in the services class, which becomes AddUserSlave. That one is internal, so its callers elsewhere in the assembly have to be renamed too. The compiler will catch any I miss. I'm not adding wrapper aliases with the old names, because nothing outside the assembly can bind to them. No new test is needed beyond a successful build, plus a quick check that opening the page and saving an update still refresh the panels as before.